In the project category view, the indicator has one item per shown product category. When that list changes, the selected item can be one that is no longer there. The indicator then points at nothing valid. The selection should always rest on a shown category, falling back to the first one when the selected one disappears.

Today the code-behind of CMProjectCategoryView has, besides its constructor, only a tap handler, TapGestureRecognizer_Tapped, which calls Bottomsheet.Show(). Nothing tracks which indicator item is selected or reacts when the category items change. I am removing that tap handler, so any XAML reference to it must go as well, or the page will fail to build. I am adding an observable collection of indicator items and a small ObservableObject, ProjectBinding, whose CurrentSelection the view reads from its BindingContext. On every CollectionChanged, if the current selection is no longer in the collection, it is reset to FirstOrDefault().

I check membership on every change instead of inspecting e.OldItems. Reset and Replace actions then behave the same as Remove. When the collection becomes empty, the selection becomes null. If the BindingContext is not a ProjectBinding, the handler does nothing. I still have to subscribe the handler to IndicatorCollection, probably in the constructor, and set the context. A test should remove the selected item and expect the first item to become selected, remove some other item and expect the selection to stay, and clear the list and expect null.